Some view code has rough spots that make it harder to read and maintain. There is a stray double semicolon after the content assignment in the standard content page. A comment hedges about why the base OnAppearing call comes late. A list cell template uses opaque names like lbl1 and stackLayout1. The wanted outcome is clearer, accurate code with no change in behaviour.

In StandardContentPage.OnAppearing, the content branch assigns WebViewContent.Source from ContentController.CreateContent() followed by a redundant second semicolon. It is harmless, but it is noise. Further down, CreateSubMenu fills ListViewNavigation and then base.OnAppearing() runs. The comment there says the ordering is "presumably" because the base class picks portrait or landscape from the visibility of ListViewNavigation and MapPanel. I want the comment to state the dependency plainly: the landscape layout that the base call builds depends on those visibilities. I should confirm in ElbenorContentPage that this is how it actually behaves before I drop the hedge. I am not moving the call, only tidying the comment.

In the cell template in the related view, I rename stackLayout1, lbl1, lbl2, lbl3 and img2 to names that match their role. These become timePanel, labelStart, labelCategory, labelName and imageForward. The bindings, grid columns and styling stay as they are. No test is needed beyond a build and a look that both pages render as before.